The signing helper that drives the external jar process misbehaves on failures. If writing the request file fails, the temporary output file is left on disk. If an operation times out, the child process keeps running after the call has already given up. For non-PDF documents the caller's choice of whether to take the signed content out of the TaskList result is ignored. Signing by XPath throws on a malformed input document instead of returning false with an error description, as its other failure paths do. The helper should clean up after itself, honour its arguments and report errors consistently.

Today the method that writes the signing request creates two temporary paths, pathTempFileXml and pathTempFileXmlResult. When that write throws, only pathTempFileXml is deleted before the SpecialException is raised, so the result file stays behind. The same kind of gap is being closed in the sibling jar launcher, which is to delete both its input and output temp files on its early-failure paths. I want this file to match, so the catch also calls Utils.DeleteSafeSilenceFile on pathTempFileXmlResult. That call already tolerates a missing file, so it is harmless when the result file was never created.

The timeout branch only throws "Przekroczony czas operacji (timeout).". The child process is left running and may still be writing to temp files that the caller is about to remove. Before throwing I check process.HasExited and call process.Kill() if it is still alive, the same as I am adding to the other launcher. The HasExited check avoids killing a process that finished just as the wait ran out. A small race remains, but Kill on a process that has just exited is the worst case.

The AfterSign call passes !isPdf as its third argument, so for every non-PDF document the signed content is always taken out of the TaskList result and decoded as text, whatever the caller passed as returnOnlyDigitialSign. I am changing that argument to returnOnlyDigitialSign && !isPdf. This honours the flag and keeps PDFs excluded, since their binary content must not be decoded as UTF-8. Once the flag actually matters, the callers have to pass what they mean. The enveloped-signing method passes its own returnOnlyDigitialSign through, but it needs the full signed document because it cuts the Signature out itself afterwards. It has to pass true. Whether any other callers relied on the old behaviour with false still needs a look.

The XPath signing method calls XmlDocument.LoadXml, SelectSingleNode and XDocument.Parse with no protection. Malformed XML or an invalid XPath expression therefore throws out of a method whose contract is bool plus errorDesc. I am wrapping the body in a try/catch. The catch sets errorDesc to e.ToString() and falls through to return false. I am keeping the "Niepoprawny XPath." result for a node that is not found. I could instead validate the input up front, but a single catch also covers failures from KirHelper.CommonSignTaskList and from the downstream call, and it needs no second parser.

Tests should pin down the following. A failed request write leaves neither temp file. A timed-out run leaves no live child process. With returnOnlyDigitialSign false on an XML document, the TaskList result is returned unchanged. A PDF still never has its content decoded. Malformed docToSign gives false with a non-empty errorDesc rather than an exception. An XPath that matches nothing still yields "Niepoprawny XPath.".